Under mono, the site printer column of the printer grid misbehaves. When a panel printer is picked from the dropdown, the cell keeps the entry's text instead of the printer's id. The cell also shows the raw id instead of the printer's name. Choosing a panel printer for a site printer should store its id and display its name, the same as on Windows.

Today the CellValueChanged handler for dataGridViewPrinter goes straight to its rebuild logic. It rebuilds the saved list only when the grid has 8 columns and isSetPrinterFormSystem is not set, and it trusts that the printer_name combo cell's value is a panel printer id. Under mono, though, a pick from the dropdown leaves the entry's display text as the value, a string. The list then gets built from names instead of ids. Separately, mono renders a combo cell's value as-is, so a valid id shows up as a number and not as the printer's name.

I fix the value inside the handler itself. When the changed cell is in printer_name, holds a string, and the editing control is a ComboBox, I write chosen.SelectedValue back into the cell and return. That write raises the event again, now with the id, and the normal rebuild runs on that second pass. Probably the ids are not strings; if they were, this check would loop, so I need to confirm their type. For display I add a CellFormatting handler. For a non-string value in that column, it looks up printerInit.printers by printer_id and shows the matching printer_name, null-safe. That handler still has to be wired to the grid. Another file gives existing rows the column's DataSource, so SelectedValue is meaningful there. A test should check that picking an entry stores the id, that the cell shows the name, and that the saved list holds ids.